When songs are deleted from the own-music folder, the radio can restore a saved last-song index that no longer exists. Restoring an out-of-range song is wrong. After the folder changes or is reloaded, the radio should land on a valid song and fall back to the first one when the saved position is gone.

GetLastOwnSelectedMusic currently returns 0 only when pathChangedLastTime is set or the "OwnMusicLastSelectedSong" key is missing. Otherwise it returns the stored index as is. If songs have been removed from the folder since that index was saved, the value can be at or past MusicPaths.Count, and anything indexing MusicPaths with it would probably go out of range. I am adding a third fallback condition: the stored int is >= MusicPaths.Count. Clamping to the last song would also avoid the crash, but it would pick a song the user never chose. Returning 0 keeps the same meaning as the other fallbacks.

Also, the path-change handler sets pathChangedLastTime and calls LoadAllMusic, but it never resets ActualSong, so the old index survives into the new folder. I will assign ActualSong from GetLastOwnSelectedMusic right after loading, which yields 0 there. The bound check has to run after LoadAllMusic so MusicPaths.Count reflects the current folder. Tests should pin down that a stored index equal to the count falls back to 0, and that count minus one is kept.